When the intro hands off to the non-VR path, VR does not reliably get switched off. The gameplay scene loads before the device switch finishes, so XR can stay on in a game meant to run without it. The scene should load only after XR is actually disabled.

In GameIntro's else branch, the code starts the LoadDevice("None") coroutine and then immediately calls SceneManager.LoadScene("GameplayVR"). LoadDevice calls XRSettings.LoadDeviceByName, waits 0.1 seconds, and then sets XRSettings.enabled to false. Loading the scene right away destroys this MonoBehaviour, and its running coroutine goes with it. So the step after the wait, which disables XR, probably never runs. The existing comment even admits that the delayed step depends on this object outliving the load.

I could keep the object alive across the load with DontDestroyOnLoad. That is simpler, though: I'll move the LoadScene("GameplayVR") call to the end of LoadDevice, after XR is disabled, and update the comment. UI_Manager's Restart and Exit have the same problem and get the same treatment. A test should pin down that XRSettings.enabled is false when GameplayVR starts, and that exactly one scene load happens. Other callers of GameIntro's LoadDevice still need a look, because they will now also load GameplayVR.